The `CheckVideoLength` helper in `FilesFolders` misspells its optional parameter as "tolerence". IntelliSense shows that misspelling, and any call that passes the argument by name has to copy it. Please correct the public parameter name so the API reads properly. While in the file, also give the terse PDF writer variable in the HTML-to-PDF routine a readable name. Behaviour must stay exactly the same.

`CheckVideoLength` rounds the length it reads from the shell folder details to one decimal second. It then returns true when the absolute difference from `expectedLength` is no more than `expectedLength` times the fractional parameter, which defaults to 0.05. The parameter is spelled "tolerence" in both the signature and the comparison, so I rename it to `tolerance` in both places. I keep the logic and the default as they are. Positional callers are unaffected. Any caller that passes the value by name, as `tolerence:`, would stop compiling, so I still need to search the solution for that form and update it alongside this change.

In the PDF routine, `PdfWriter.GetInstance` is assigned to a local called `wri`. I rename it to `writer` rather than dropping the assignment, because the call has to stay so the writer is attached to the document. I still need to check the rest of that method for any other uses of `wri` and rename those too. Both renames only change names, so the existing tests should pass without changes. If a test is added, it should call `CheckVideoLength` with the named `tolerance:` argument, so the public name is fixed.